The title screen code carries clutter: menu coordinates that are set and then immediately overwritten, colour locals that are built and never read, and a redundant float cast. This draws compiler warnings and misleads readers. The screen should look and behave exactly as it does now.

In the title screen constructor, menuX and menuY start from DisplayManager.CenterX and CenterY + 22, but under "Main Title" they are reassigned to 263 and 104 before any use. So the first values never matter. focusColor and unfocusColor are built there too, and probably nothing reads them. In the fade-out branch of rendering, alpha is computed as (float)Math.Min(fadeOut,1). bgColor is then built from constants, fillColor and lineColor are derived from alpha, and probably none of them is used later. I will declare menuX and menuY once with 263 and 104, drop the unread colours, and drop the cast.

Dropping the cast only holds if fadeOut is a float, so that Math.Min picks the float overload. I need to check its declaration first. Before deleting each colour, I will search for it to make sure nothing else reads it. A quick check should confirm nothing changes: the menu still lays out from 263,104, and the card still slides in and stops once fadeOut passes 1.